The camera shake code in CamInfo uses misleading variable names. The field called oldShakeDist actually holds the current distance of the shake offset from the origin, not a previous value, and the local newShakePos in the bounce-back branch is really a unit direction. Rename them so the shake logic reads correctly, with no change in behaviour.

In the update step, shakePos advances by shakeVel times stepTime and shakeDist grows by shakeDistChange. Then the field oldShakeDist is set to shakePos.Length(), the present distance, and compared against shakeDist to decide whether to bounce. Nothing reads it as an earlier frame's value, so "old" misleads. In the bounce branch, newShakePos is a copy of shakePos that gets normalized and then used as a direction to clamp shakePos to the shakeDist radius and to flip shakeVel to point inward at shakeSpeed. Calling it a position hides that.

I'll rename the field to shakePosDist and the local to shakeDir. The field is private (no access modifier), so the only uses should be in this class: the reset to 0 when a shake starts and the update step. I still need to check nothing else references it. The arithmetic and the strict greater-than check stay exactly as they are, so existing shake behaviour, including the bounce at the boundary, should be identical. There is nothing new for a test to cover beyond confirming it still compiles and shakes the same.